In the data bridge's 过滤 dialog, the ordering operators (greater than, less than and so on) compare a column as text even when it holds numbers. Filtering 金额 >= 200.0 therefore gives wrong rows, because as text "200" sorts before "200.0". When the typed value and every non-empty cell of the chosen column are numeric, the comparison should be numeric so amount filters return the expected rows. Text columns and "包含" should behave as they do today.

Right now the filter-expression builder wraps the column in Convert(...,'System.String') for every operator. It compares against the quoted value, so ordering is lexical. "包含" has its own Like branch and needs no change. The dialog only keeps the bridge, not the table, so it cannot look at the column's contents. It needs to store the DataTable it is given in the constructor, in a readonly field next to mBridge.

I decide per filter rather than trusting the column's DataType, because the imported data probably arrives as strings. Numeric comparison applies only when the operator's index in cbxOp is past the first three (I take those to be the equality-style and 包含 entries), the typed value passes IsNumeric, and every non-null cell in the column passes IsNumeric. Null cells are skipped so blanks don't force text mode. A single non-numeric cell falls back to the existing string comparison, so Convert to Double never fails on that column. I cast the column with Convert(...,'System.Double') and write the literal with CDbl(...).ToString(InvariantCulture), because the expression parser expects a dot as the decimal separator whatever the user's locale is.

The bridge test should add a second filter, 金额 >= 200.0, after the 收款人 = 李四 one and assert that exactly two rows remain. That is the case where text comparison gives a different count. The existing equality filter must still return just 李四.